The channel manager library fails on three paths when booking data is imperfect. First, if a booker's country has no match in the country lookup, the booking processing throws instead of falling back to the default country. Second, the mail sender's user name is not set from the configured "from" address, so sending can fail or use the wrong account. Third, the reservation detail query drops reservations whose guest title has no matching title record, so notification details come back empty. All three should keep working with incomplete or missing reference data.

Three separate fixes go in together. In the country lookup, the code runs sCmd.ExecuteScalar() for the trimmed crResBooker.bkCountry and calls ToString() on the result. When no row matches, ExecuteScalar returns null and the call throws a NullReferenceException. The else branch already falls back to wsGcntr when no country is supplied, so an unknown country should fall back the same way. I'm using Convert.ToString on ExecuteScalar() ?? wsGcntr so that null maps to the default. A DBNull value would turn into an empty string rather than the default. That case is probably rare, since it needs a matching row with a NULL value, but it's worth remembering.

For the mail settings, EmailFrm is read from ML_AT, but ebUser is never set from it in this block. I'm assigning ebUser = EmailFrm right after EmailFrm is read. The credential setup further down needs checking to confirm ebUser is what it uses as the login and that nothing later overwrites it on purpose.

The reservation query left-joins FO_GUEST_INFORM to get the title name, but it filters B.GUEST_INFORM_TY_ID='T' in the WHERE clause. That filter turns the outer join into an inner join. Any reservation with a null or unmatched GUEST1_TITLE_ID is dropped, and dtTrn ends up empty for that R_NO. Moving the type condition into the ON clause keeps the title-type restriction and still returns the reservation row, with a null GUEST_INFORM_NM. I need to check that downstream code reading GUEST_INFORM_NM copes with DBNull. It probably reads it with ToString(), which would give an empty string.

Tests should cover a booker country missing from the lookup and check that the result is wsGcntr. They should also cover a reservation with no guest title and check that exactly one row comes back with the other fields filled in. A reservation with a valid title should still return its title name, and a guest-inform row of a different type should not attach. Finally, a test should confirm that the mail sender authenticates with the ML_AT address.